The folder tree viewer's code has some clutter that makes it harder to read. There are redundant parentheses around a cast in the node-image drawing handler, and an explicit cast on a task result in the sub-folder loading continuation that appears unnecessary. The custom-place node factory also stores its new node in a local variable only to return it on the next line. These should be tidied so the code reads simply, with no change in behaviour for drawing node images, loading sub-folders, or creating tree nodes.

This is a readability pass with no behaviour change. In FoldersViewer_CustomDrawNodeImages, the outer parentheses around the cast of e.Node to CustomTreeListNode do nothing. In the sub-folder loading code, the continuation casts its task argument to Task<ISupportDisposeItemsCollection<IShellObjectFolder>> before reading Result. CreateCustomPlaceNode builds a CustomPlaceTreeListNode into a local and then returns it. Its sibling CreateFolderNode already returns its new node directly, so I'll make the two factories match.

The one edit that needs care is dropping the cast on task.Result. It only holds if the CalculationTask returned from GetCollectionLinkCalculationInfo is already typed as Task<ISupportDisposeItemsCollection<IShellObjectFolder>>. In that case the ContinueWith lambda receives that type, and the cast is an identity conversion. I still need to check the declared type of CalculationTask. If it turns out to be a non-generic Task, or a task of some base type, the cast is doing real work and must stay. The compiler will catch the non-generic case, but a broader generic type could quietly change ds's static type. That could change which UpdateNodesAsync overload is chosen, so I'll confirm ds stays exactly ISupportDisposeItemsCollection<IShellObjectFolder>. The continuation options, OnlyOnRanToCompletion, stay as they are, so Result is still read only after the task succeeds.

Nothing else has to change along with this. No new tests are needed, since behaviour should be identical. The existing coverage of expanding folder nodes, loading their children asynchronously, and drawing node images (including the transparent-image colour matrix) should still pass. That confirms the continuation still fills nodes and custom-place nodes are still created.